Cloud passwords saved with a backup configuration do not come back when the configuration is loaded again, because the machine id that keys them is lost. The execution tests build their configuration around that loss. They should instead use this machine's real id, the way the execution screen does.

Today the ExecutionTests helper Configuracao builds a ClsConfigCopy with a placeholder id of "1" and then calls Iniciar. Its comment says the load clears the machine id that keys the cloud password. That matches ClsConfigCopy, where Iniciar resets m_HaspID, so any configuration that goes through Iniciar loses its key. Once Iniciar stops clearing m_HaspID, keeping the placeholder and the extra Iniciar call would misrepresent how the program really works. I could leave "1" in place, but then the test would never use the id the execution screen actually reads.

So the helper builds the configuration from ClsHaspDisc().GetMachineID().ToString() and drops the separate Iniciar call, since the constructor already runs it. This relies on the machine id staying the same from any working directory. RegistrationTests probably covers that, and I'd want a test that pins it. The tests that round-trip a configuration should check that the passwords read back with the matching id and do not read back with another one.